In the mix grid, two line edits go wrong. Inserting a line from the grid's context menu does not give a blank line the way the row-header insert does. Confirming a new line count in T_wonNo with Enter wipes the current last line. Both should leave existing lines intact.

The context-menu handler for Tool_mix_Insert calls Won_Insert with S_Recipe as its first argument. S_Recipe is the recipe index, and it probably ends up as the new line's content, which is why the line is not blank. Passing " " instead should match what the other insert paths produce. I still need to confirm how Won_Insert uses that argument.

In the T_wonNo Enter handler, the reset loop runs from M_wonNo(S_Recipe) to 200. Index M_wonNo is the last used line, so its code becomes "300000", its quantity 0 and its name blank, even when the count grows. Starting at M_wonNo + 1 keeps every existing line while still clearing the new slots beyond it. The clamp that raises a negative count to 0 stays, so with an empty recipe the reset begins at slot 1. The loop comment should say "after" to match.

Tests should check two things. A context-menu insert should leave blank cells. Raising the count should keep the old last line and add an empty one.